The spreadsheet export helpers reuse meaningless local names like value1 and c1 for different things in different branches. A reader has to trace each cast to learn what the variable holds. Give these locals names that say what they contain, across this and related files, without changing any behaviour or output.

Today the cell-writing routine declares a local called value1 in three branches, each time with a different type. In the double branch it is the round-trip string from ToString("R", CultureInfo.InvariantCulture). In the int branch it is the int itself. In the bool branch it is the bool that turns into 1 or 0. The column-width code also picks the matching Column into c1 before setting Width to dwidth. None of this is wrong, but the shared name hides that the double case stores text while the others store typed values. I rename them roundTripText, intValue, boolValue and column. The other files get the same treatment for their value1, val2 and assetState2 locals.

This is purely a rename, so the cast, DataType, CellValue, StyleIndex and the Min/Max lookup stay as they are. Each new name is scoped to its own branch or block, so I only need to confirm it doesn't shadow anything, like a field or parameter named column. No new tests are needed. Existing export tests should still produce identical cells, including round-tripped doubles and 1/0 booleans.